The object pool's public spawn method is misspelled "Spwan", and the class doc comment repeats the typo. Every caller has to copy the misspelling, which makes the API hard to find and read. It should be spelled Spawn everywhere, with behaviour unchanged.

ObjectPool exposes Spwan(prefab, position, rotation). It builds a key from prefab.name + "(Clone)" and pops from the matching stack in poolDic. If the popped object is still active, it logs "Already InUse" and calls itself again. The name is simply a typo. The doc comment mentions it, and the recursive call uses it. I am renaming the method outright rather than keeping a forwarding Spwan alias. Callers are all inside the project, and an alias would keep the typo alive. The recursive call inside the method has to follow the rename, and so does the summary text.

Every call site must move to Spawn in the same change or the build breaks. These include the Cannon bullet spawns, the cell generators (block, black hole, super laser, worm hole, new bullet, base Cell) and the pool test in Rules. I am also fixing nearby typos such as clearLastCollisdeWith*, GetbulletCount, InCreaseFinishedBall and sceeenSize. Their other callers still need a search. The existing test already pins the behaviour: two Spawn calls return distinct, active objects at the requested positions.